The generated type-support code for the feed's binary sample type (the one with Source, StfTime, TimeCode, the optional code and type ids, Payloads, PayloadType and Details) no longer compiles against the vendored DDS library. The struct-member descriptions use an argument name the library does not accept, and the payload byte sequence cannot be copied to and from its native form. The goal is for this file to build again without changing the member names, ids, key or optional flags, or the wire layout. Payload bytes should still round-trip intact and be copied as one block.

Right now the sample type's conversion code copies the Payloads member with Payloads.ToNative<byte>(sample.Payloads) and Payloads.FromNative<byte>(sample.Payloads). The dynamic-type builder creates each StructMember with the named arguments memberName, type, id, isKey, isOptional and isExternal. Both patterns fail against the vendored library. Its StructMember constructor names the first parameter name, not memberName, so every named call fails to bind. The payload calls hand NativeSeq something that does not resolve cleanly to the overload that copies a Renlarex.Types.Sequence<T> through its buffer.

The constructor fix is mechanical. I rename memberName to name in every StructMember in this file: Source, StfTime, TimeCode, CodeId, SubcodeId, TypeId, SubtypeId, Payloads, PayloadType and Details. The types, ids, key, optional and external flags stay exactly as they are, so the dynamic type and its wire layout do not change. A sibling type-support file builds its Source, StfTime and TimeCode members with the same named arguments, so it gets the same rename. I could switch to positional arguments, as the DDSMonitoring support code does. Keeping the named form is a smaller change and still documents which flag is which.

For Payloads, the library is getting NativeSeq overloads that take an Omg.Types.ISequence<T>. They check for a Types.Sequence<T> and copy it as a block; any other list is staged through an array. With those overloads, sample.Payloads could go in as an ISequence. Instead I cast it explicitly to global::Renlarex.Types.Sequence<byte>. That pins the call to the buffer-based overload at compile time. It also avoids any ambiguity between the ISequence, Sequence and array overloads, and it makes it clear that the payload is meant to move as one block. The fully qualified global:: name keeps the cast from colliding with anything named Types in this namespace.

The cast has a cost. It holds only if the object in Payloads really is a Sequence<byte>. Any other ISequence<byte> implementation assigned by a caller would throw at the cast instead of falling back to the array path. I still need to check how the sample type declares and initializes Payloads, and whether anything assigns a different list type to it. If something does, I should drop the cast and let the ISequence overload decide. Details stays as it is, because its FromNative and ToNative calls with the element and unmanaged types still bind. The TimeCode copy with its out temporary is also untouched.

Other files have to move with this one. The library needs the new NativeSeq partial with the ISequence overloads. The DDSMonitoring support code needs its references to InstanceHandle_tSupport and CompressionIdMaskSupport corrected to the DDSMonitoring namespace. The monitoring alias types such as StatusKind, ReturnCode_t and DomainId_t need their unmanaged layouts. Otherwise the project still will not build, even with this file fixed.

A test should round-trip a sample through ToNative and FromNative and compare the payload bytes, both for a non-empty payload and for an empty one. It should also check that the other members come back unchanged. A second check should build the dynamic type and assert each member's name, id and optional flag. That pins down that the rename left the layout alone, for example PayloadType staying at id 8 and the four id strings staying optional.